The controller window's drag handler uses underscore-prefixed locals (_x, _y, _attchMode) and a redundant temporary for the attach mode. These don't follow the naming used elsewhere. They should be renamed to plain camelCase so the drag-and-save logic reads clearly, with behaviour unchanged.

After window.DragMove(), the handler reads window.Left and window.Top into _x and _y. It stores this.GetAttchDirection() in _attchMode, copies that into the attchMode field, and switches on the local. Depending on the case, it snaps the window to an edge (for case 1, to -window.Width + 10). It then writes the pre-snap coordinates into the controller config and calls ConfigAPI.UpdateControllerPosition. The extra local is pointless because the field holds the same value. The underscore prefixes clash with the camelCase locals in the other files being tidied in this pass.

I'll assign GetAttchDirection() straight to attchMode and switch on the field, and rename the coordinates to x and y. The order must stay the same: x and y are captured before the switch snaps the window. That keeps the saved position as the dragged one, not the snapped one. Nothing else changes, so a test only needs to confirm that the saved position and the attach mode after a drag are the same as before.